The RGB_R, RGB_G and RGB_B filters leak native memory on every call. Splitting an RGBA frame produces four channel Mats, but the alpha channel is never disposed, so one Mat is leaked per frame. Over a long detection session this adds up. Every channel the caller does not receive should be released.

Today each of the RGB_R, RGB_G and RGB_B cases calls Core.split on rgbaMat into a fresh list. It disposes the two colour channels it does not return and hands back the third. The existing comment says outright that only indices 0 to 2 are touched, so channels[3], the alpha plane, is never released. These filters probably run per frame, which makes this a steady native leak. The fix is to dispose channels[3] in each of the three cases alongside the other unreturned channels, and to update the comment to match.

I guard the call with channels.Count > 3 instead of disposing index 3 unconditionally. If a three-channel Mat is ever passed in, an unguarded call would throw. The isNeedDispose handling of rgbaMat stays as it is. The HSV cases still need a look for the same pattern. A test should split a four-channel Mat through each RGB filter and check that the returned Mat is the right single channel and still usable. It should also check that a three-channel input does not throw.